The recorder panel's sampling settings, along with other panels and startup-wizard pages, refer to DataType and ValueFormat members by names that have drifted apart. The same meaning is spelled in several ways (REAL64, LongDouble, DECIMAL, Decimal, Hexadecimal, DEC). These names no longer match one shared vocabulary, so the code does not build and is hard to read. The sampling parameters should use the agreed names and keep the same behaviour.

In the sampling parameter model, the DataType getter falls back to REAL64. TotalTime and SamplingPeriod map to REAL64, and MaxNbOfSamples maps to UINT32. The ValueFormat getter falls back to DECIMAL, uses DECIMAL for the two time values and INTEGER for the sample count. Other places around the recorder and startup wizard spell the same ideas differently: LongDouble, Numeric, Hexadecimal, DEC, Structure, Enumeration. The enums are being brought down to one naming set: Float, UInt8, UInt32, Int32, Struct, Enum, String and Unknown for DataType, and Float, Dec, Hex, Enum, Ascii and Unknown for ValueFormat. Every caller has to follow. I keep the switch structure exactly as it is and only swap the member names. Times become Float in both getters, the sample count becomes UInt32 and Dec, and the fallback becomes Float. Rewriting the switch into a lookup table would be a different change and adds nothing here.

The comment "Unknown types fall back to REAL64" now names an old member and probably should say Float. The trigger model has a similar stale "falls back to Decimal" comment. I still need to check that the old 64-bit real maps to Float without any loss of precision where values are parsed. A test should pin down that each SamplingParameterType gives the expected DataType and ValueFormat, including the fallback for an unmapped type.